The RuleUpdateAgenda proofing rule is one closed class that can only be extended by editing its one source file, and it imports namespaces it no longer uses. It should be open to being split across files like the other rules, with the leftover imports gone.

Today RuleUpdateAgenda is a plain public class deriving from RuleProcessor, built from a Container. Its import list includes CalvaTia.Proofing.Rules.Commands, MelmeTor.Extensions.Dynamic and CalvaTia.Common.Transformators, which the body probably no longer needs. Other rules, such as RuleAttributeHistogram, are becoming partial with their imports trimmed, so this rule should follow the same pattern. I want to add members in a separate file without touching this one. Making the class partial does that with no change in behaviour. A subclass would change which type is registered. Extension methods cannot reach protected members of RuleProcessor. Partial avoids both problems.

C# requires every declaration of the class to carry partial. Any new part needs the same namespace, must agree on accessibility and base class, and needs its own usings. Before I drop an import, I check that no type from it is still used in this file, including in attributes and extension-method calls. The build is the main test: it must compile without those imports. The rule's existing output for a sample agenda should stay the same.